Several test classes each define their own copies of the same level helpers: a `Room()` lookup, a `LoadLevel` that registers scenes, builds a level plus extra objects and lets it settle, and in places a `RoomCollider()` accessor or a `Joe()` player factory. The copies have drifted. They use different scene names (W0L1 or W1L1), different settle times (one step, 0.2 s or 0.6 s), and only some set the gamepad input method. I want one shared way to load a test level. Each test should state the settle time or scene it needs, so the copies cannot drift further.

Each of these test classes inherits from `EngineTest`, yet each one carries its own `Room()` and `LoadLevel`. The `LoadLevel` copies agree on the basics: call `Scenes.RegisterAll`, register a scene that runs `Scenes.Level()` and then the caller's extra setup, load it, and advance time. They differ in three things. `VisualEffectsTests` uses "W1L1" and a single `EngineLoop.Step()`. `LevelPartsTests` uses "W0L1" with a single step. `TriggeredEventsTests` runs 0.2 s, while `RoomDestructionTests` and `LevelTests` run 0.6 s. Only `LevelTests` forces `NXInputModule.method` to gamepad and accepts a null `extra`. The drift comes from copy-paste, so a reader cannot tell which differences matter.

I'll move `Room()`, `RoomCollider()`, `Joe()` and one `LoadLevel` into the shared base. That `LoadLevel` takes an optional `extra`, a settle duration and a scene name. The alternative is to keep per-class wrappers with a fixed duration, but that keeps the hidden variation. Explicit arguments at each call site make each test's needs visible. "W0L1" is the common scene, so it seems the natural default, and `VisualEffectsTests` passes "W1L1" itself. The 0.6 s plus gamepad setup from `LevelTests` is probably the right default, because its parameterless calls and the `RoomDestructionTests` calls should keep their behaviour.

One edge case is that a one-frame run of 1/60 s must behave like the old `Step()`. That probably holds if Step advances one fixed frame, but I still need to check it in `EngineLoop`. Setting the gamepad method for every class could also affect tests that relied on the default input method, so that needs checking too. The existing suites are the check: they should pass unchanged once each call site passes the settle time it used before.